Buying one of the six money packs or watching one of the two rewarded movie ads credits the reward, but the game never records in its count data that it happened. Whatever reads those per-pack and per-ad markers therefore never sees a purchase or a watched ad. Separately, the item event tied to the farm rank-up counts owned items against the wrong limit, so the count of owned items can come out wrong. Both should be fixed: each pack and each ad leaves its mark, and every item slot is counted.

When a pack is bought, the reward switch in GameSceneManager sets add_num2 and stores it in a reserve field on the event data. For cases 0 to 2 that is m_PurchaseMReserv00 to 02, with the fixed amount from EffectContents. For cases 3 to 5 it is m_PurchaseMReserv03 to 05, with the table value in hours of current per-second income. Cases 6 and 7 are the movie ads. They fill m_MovieAdReserv00/01 only when the last watch time plus two hours is earlier than now, and they always stamp m_MovieAdTime00/01. None of these cases touch the count data. Its m_PurchaseM00–05 and m_MovieAd00/01 flags stay false no matter how often the player buys or watches. Whatever depends on those flags is probably an unlock or a record of use, and it never fires.

The fix is to set the matching count-data flag to true in each of the eight cases, next to the reserve write. I am putting it inside each case, not once after the switch. The switch has a default branch, and the flags are per pack and per ad, so each case has to name its own. For the ads, I set the flag after the cooldown check, not inside it. The player really did watch the ad even if the two-hour window meant no new reward was reserved. The flag only means "this happened at least once", so setting it again is harmless. I am leaving the reserve amounts and the hours-to-seconds conversion for packs 3 to 5 exactly as they are.

The second problem is in the item event, whose condition is the farm rank-up. It counts items by walking GetItemData(lop) and checking m_Fg, but the loop bound is SaveLoadData.GetSpecialCntMax(), which is the limit for a different table. If that limit is smaller than the item count, the last items are never counted and the event can stall. If it is larger, the loop reads past the item slots. Changing the bound to GetItemCntMax() makes the loop cover exactly the item table. I should still check the other loops near it for the same mix-up between the special and item limits.

Related changes elsewhere bring in tests for the money shop and for play. The display of the per-second count also changes, so that it closes the gap to its target instead of halving down to a step of zero. That change is separate from this file. It matters here only because tests that check the on-screen income depend on the displayed value actually reaching the stored one.

The tests should cover three things. First, after a pack purchase that goes through, only that pack's m_PurchaseMxx flag is true, and a cancelled or failed purchase leaves every flag false. Second, each movie ad sets its m_MovieAd flag on a watch even inside the two-hour cooldown, while the reserve stays unchanged in that case. Third, for the item event, owning items in the last slots of the item table must count toward item_counts, so the event triggers on the rank-up once the item count is right.